In the address book detail view, the checks and URL building for user-defined fields use type conversions that do not match the types they work on. The bit-field check compares the field's data type against a converted value instead of the type itself. Building the key-field edit link also converts a type id that needs no conversion. This should be cleaned up so each comparison and link is built directly from its real type. The behaviour must not change: formula and bit fields still get no edit link, and edit URLs carry the same numeric type id.

Right now `isEditAllowed` is computed as not a formula style and `udf.DataType != (int)DataType.BitField`. If `udf.DataType` is declared as the `DataType` enum, which I probably need to confirm, that compares an enum with an int. C# does not allow that for a non-zero constant, so the line either fails to build or only works through some conversion I would rather not depend on. Comparing `udf.DataType` directly with `DataType.BitField` says exactly what the comment above it means: bit fields never get an edit link. The edit rights logic after it, modify right or insert right with a blank trimmed value in `displayField[1]`, stays as it is.

The two `keyFieldEditUrl` calls, one building `lsDisplay` and one building `leadStatusValue`, cast `i_TypeId` to int before calling `ToString()`. I want to drop that cast. The risk is that if `i_TypeId` were an enum, `ToString()` would give the member name instead of the number, and the edit page would get a bad type id. So before I change it, I need to check that `i_TypeId` is declared as an integer type. Only then does the URL text stay the same. The cleanup should cover both call sites so they stay consistent. A test should check that a bit-field or formula UDF gets no edit link while an ordinary one does, and that the generated key-field edit URL still holds the numeric type id.